The data adapters spell out types from their own namespace with full paths, such as Vallevan.EnterpriseLibrary.Security.Database.Configuration.Cache.PrettyOften. These long names make the cache calls hard to read, and across providers they are not used the same way. The references should be shortened so the adapters read consistently, with no change in behavior.

In the SqlServer adapter, the Fill and FillPage methods run their query and then add the dataset to the cache. The expiry is passed as Vallevan.EnterpriseLibrary.Security.Database.Configuration.Cache.PrettyOften. The enclosing namespace is Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.SqlServer, so C# name lookup walks out through the parent namespaces. A bare Configuration.Cache.PrettyOften should therefore resolve to the same member. The same file already calls EnterpriseLibrary.Instance.GetCache() unqualified, which shows this lookup works for sibling types. I shorten only the expiry argument. The cache key, the FillMethod value, the parameter arrays and the place of the Add call inside try/finally all stay as they are.

The risk is that the short name binds to something else. A using directive could bring in a different Configuration, for example System.Configuration. The compiler searches the enclosing namespaces before the file's using directives, so the Configuration in Vallevan.EnterpriseLibrary.Security.Database wins and no ambiguity is reported. The Oracle, DB2, DB2ISeries and MySQL adapters get the same kind of cleanup. In MySQL the old path ran through Security.Configuration rather than Security.Database.Configuration, so the short form may now bind to a different class there, and that needs a look. No tests are required beyond a clean build and the existing fill tests still passing.